The demo/purchase form's designer code no longer lines up with the shared UI widget library. The library's input-type and border-type options have been narrowed to a smaller set, and this form still sets the older values on its text boxes (email, purchase info, price) and their captioned gradient panels. The form should build and open in the designer again. Its fields should still accept free text, and the panels should still draw a plain border, using the library's current options. Imports the form no longer needs should be dropped too.

Today the form's InitializeComponent sets `InputType.Default` on txtEmail, txtInfo and ccTextBox1. The gradient panels around them (ccGradientPanel1, 2 and 3, captioned "Your Email *", "Purchase Info" and "Price") use `BorderType.Set1` with a `BorderWidth` of 4. The file also imports `Garrorio.Studio.Constants` and a `SageObjects` alias for `Hx.Sage.Client.Objects`. Nothing in the designer body depends on either of those.

The widget library is being trimmed. `InputType` is shrinking to a general free-text value, and `BorderType` is shrinking to a simple border. The other setup forms show the same pattern. Their `InputType.Default` and `InputType.TextAnything`, and their `BorderType.FlatBorder`, `BorderType.FlatBorderWithShadow` and `BorderType.Set1`, all collapse onto `InputType.General` and `BorderType.Simple`. One button's `DrawingType.Gradient` also becomes `DrawingType.Simple`. So this form has to move to the same targets or it will stop compiling against the updated widgets. I am using fully qualified names in the designer code, as it already does, so these edits do not depend on the using block.

I could keep the old enum members as obsolete aliases in the library so designer files keep compiling untouched. I won't, because that keeps the variety alive, and the designer would keep writing the old names back whenever someone saves a form. Mapping every site to the one remaining value keeps the serialized designer code honest about what actually renders. It also matches what is happening across the other forms, so the codebase converges on one set of values. For this form the mapping is direct. The text boxes hold an email address, free purchase info and a price, and they currently use the default input type, so the general free-text type is the closest match. I am not tightening the price box to a numeric type here. That would change behaviour and belongs in a separate decision.

The two using directives go at the same time. The `SageObjects` alias and `Garrorio.Studio.Constants` are unused here. If the library clean-up moves or removes that namespace, leaving it in would break the build. That is probably the case, but it still needs a look across the project. The other usings, such as `Garrorio.Studio.UI.Widgets`, `Garrorio.Studio.Reports` and `Draroria.Empire.Utility`, stay as they are.

One edge case is visual. `Set1` may have drawn a different frame from `Simple`, so the panels may look slightly different even though `BorderWidth` stays at 4 and the captions, fonts and colours are unchanged. I also need to make sure the designer does not serialize extra defaults when it next saves the form. Beyond this file, every other form that references the retired members needs the same substitution. Some are visible in the setup area. The rest still need a project-wide search for `Set1`, `FlatBorder`, `FlatBorderWithShadow`, `InputType.Default`, `TextAnything` and `DrawingType.Gradient`. The `frmNewServiceCategory` designer, for instance, also drops imports it no longer uses.

For verification, the build against the updated widget library is the main check, since any leftover retired member fails it. I will also open the form in the designer and confirm it loads without serialization errors. Then I will check at runtime that the email, info and price boxes accept ordinary typed text and that on-screen keyboard assistance still appears, because `KeyboardAssistanceRequired` stays true. Finally, I will confirm that the three captioned panels still render a visible border around their fields.